Network failures that come through the Refit client are no longer classified. A refused or unreachable connection reaches the app wrapped, so the user gets no "no network" or "no internet" message, and the console tool's catch misses it. Transport errors from real API calls should map to the right exception type again. Tests should cover this through the client.

Right now the socket-error tests build a BRIVARIOException straight from an HttpRequestException. That path works, but it is not what Refit hands us. Refit wraps a transport failure in an ApiRequestException, so the `e is HttpRequestException` check misses it and the type stays Unknown. The fix in BRIVARIOException is to unwrap ApiRequestException's inner exception first. The console catch also moves to ApiExceptionBase so that both kinds are caught.

To keep the tests honest, the failure has to travel through the real Refit client. So RecordingHandler gets a Failure exception that SendAsync throws after recording the request and before reading the body or dequeuing an answer. Throwing from SendAsync is what a refused connection looks like to HttpClient. The tests then go through IAppApi.GetLatestVersionAsync and assert the same mapping as before: ConnectionRefused and NetworkUnreachable give NoNetwork, TimedOut keeps the defaults, and no socket exception gives NoInternet.